The mouse code fills its outgoing 65-byte HID buffers through array literals copied in at computed offsets, so the byte layout is hard to check against the device protocol. Each byte should be set visibly at its own position, and the device must still get exactly the same bytes.

In the key-sending routine in this file, I first call SendDPI. Then, for each entry in keys, I make a four-byte temporary array of USBID, byte1, byte2 and byte3 and copy it to writedata at 4 * i. The result is correct, but the offsets are hidden in the CopyTo arithmetic, and every key allocates a throwaway array. The HID helpers SendSettings, SendDPI and the name/steps writer have the same pattern, so I am rewriting all of them in one style. I am not adding a layout helper or table, because explicit indexed assignments read directly against the protocol bytes.

Here I walk keys with foreach and a running index that starts at 0 and advances by 4. The packing stays byte-for-byte identical, including the start at offset 0, where SendSettings starts at 18. The 65-byte buffer holds sixteen four-byte keys. A longer list now throws IndexOutOfRangeException from the indexer instead of an exception from CopyTo, so I should check whether any caller catches a specific exception type. A test should build buffers for an empty list, one key and a full list, and assert that they match what the current code produces.